The code that lists the candidate load layouts is hard to follow because its two divisor arrays carry names that say the opposite of what they hold. The one called "units per layer" holds the layer count, and the one called "layer" holds how many units sit in each layer. The click handler at the end of the form also stores a grid row index in a variable named as if it were a layer count. Anyone reading or changing the height and surface calculations is likely to mix them up. The names should match their meaning, and the displayed results must not change.

When the layout grid is built, the code loops i from 1 to req_units. For every i that divides the request, it stores i in num_unit_per_layer and req_units / i in num_layer. The comment above the loop explains the pairing: 12 gives 1, 2, 3, 4, 6 and 12, each paired with 12 / i. Both arrays are sized to req_units, which always holds every divisor. Nothing here is broken. The trouble is what the names suggest.

The way the values are used shows what they really are. In the second-straight-grid branch, ld_h is computed as num_unit_per_layer[pre_select] * box_H + form_iheig, and the Japanese comment calls this the box height. Multiplying by a box height only makes sense for a count of stacked layers. Cell 1 is written as perRow x perCol = num_layer[pre_select], and a row-by-column grid product is the number of units in one layer. So the first array holds the number of layers and the second holds the units per layer, which is the reverse of their names. I rename them num_layers and units_per_layer so each name says what it holds.

I do not swap the values to fit the old names. That would change which number goes into column 0 and which into the "= n" suffix. It would also change the arguments passed to Get_Number_perRow_And_perCol, Get_MinSurface_Container_Size_For_Charge_Box and Get_2Dimension_RowCol_Alignment_For_Cylinder_CompactLoading. Those helpers already take the layer count first and the per-layer count second, and they presumably compute correctly. I only want readable code here, not a behaviour change. A comment explaining the mismatch would also be weaker than names that are simply right.

Every use has to change together, or one leftover would quietly pull from the wrong array. That means the fill loop, the cell 0 and cell 1 writes for the straight grid, the second straight grid, the mixed-orientation box row with both the lower-case x and upper-case X formats, and the staggered cylinder row. It also means the ld_h calculation and the three helper calls. At the bottom of the file, the handler that runs when the sender is not AreaGrid stores AreaGrid.CurrentCell.RowIndex in a local int called num_layer and passes it to NumLayer_Select_Routine. That is a row index, not a layer count, so I call it row. The local also shares its name with the old array, which is confusing even though the two are in different methods. The method name NumLayer_Select_Routine stays as it is, and its callers elsewhere probably need no change. In a related file, the wall-index comments near Draw_Innersides are being corrected the same way, and that file's redundant locals are being dropped, so the changes fit together.

There is little edge-case risk because the values and array sizes stay the same. A request of 1 still gives one divisor pair. A prime request still gives two pairs, 1 and the prime, in both orders. The loop bounds, the modulo test and the pal_grid_rows counting are untouched. I just need to be sure no reference to either old array name survives, which the compiler will catch because both arrays are locals.

A test should check that the grid output is exactly the same as before. For a request of 12, column 0 should read 1, 2, 3, 4, 6, 12 in divisor order. The "= n" suffix in column 1 should read 12, 6, 4, 3, 2, 1, matching perRow times perCol. The surface values in column 2 and the form_cw and form_cl entries should be unchanged for both boxes and cylinders. Selecting a row by keyboard rather than by clicking AreaGrid should still draw the layout for the current cell's row.